The bed-planning form has three problems. Clicking a column header in the free-beds grid runs the cell-click logic as if a real row had been hit. When the reserve recalculation changes free-bed amounts, the form does not register unsaved changes. Creating new bed periods from a selected bed group drops that group's rehab and oxygen flags. Each of these should behave correctly.

FreeBedsGridView_CellContentClick reads the clicked row to work out its date and decide whether it can be edited. A click on a header fires with a negative RowIndex, and the handler continues anyway and tries to read a row that does not exist. I will return early when e.RowIndex is below zero. That is simpler than guarding each later access. In the reserve recalculation loop, each row's free amount becomes the total minus ReserveBed, clamped at zero, and is written into the matching FBI through GetFBIAtDate. That edits the model, but the form is not marked dirty, so the user may never be asked to save. I will call SetDirty() right after the FBI amount is assigned, inside the branch that writes it, so rows that are left unchanged do not mark the form dirty.

When new periods are built from selectBedsCollection, the code copies hospitalisation, gender and age from BedSettings but sets IsRehab, IsOxygen and IsCovid all to false. I will copy IsRehab and IsOxygen from BedSettings as well and keep IsCovid false, since I am only fixing the flags that are being lost. I still need to check that BedSettings really exposes IsRehab and IsOxygen as booleans. Tests should cover three things: a header click does nothing, a reserve change leaves the form dirty, and a rehab/oxygen group produces periods that keep those flags.